The agent's WMI helpers never release the COM-backed WMI objects they create. Each call builds a management class and an instance collection and leaves them for the finalizer, so a long-running agent piles up unmanaged WMI handles. Please make every caller release these objects as soon as it is done with them. Also, the group-membership lookup matches user names by substring, so checking "bob" also matches an account named "bobby" and can report that user as a member of the wrong group. It should only match the exact account name.

Today GetTSManagementObjects and GetWin32ManagementObjects each build a ManagementScope, create a ManagementClass, call Get() to bind it, and return the result of GetInstances(). The ManagementClass is never disposed. The callers don't dispose the ManagementObjectCollection either: the method-invoking helper, ReadWMIValue, the Win32_TSClientSetting reader and the Win32_GroupUser walk. Both types wrap COM objects, so their handles stay alive until finalization. In an agent that polls these settings repeatedly, that is a steady leak of unmanaged resources.

The simplest fix that fits the existing shape is to wrap the ManagementClass in a using block inside the two factory methods and to wrap each returned collection in a using block at the call sites. The factories still return the collection, so the callers' contract is unchanged, but the class that produced it is released on the way out. I am relying on the collection not needing its parent class to stay alive once GetInstances has returned. That is probably true, because the collection carries its own scope and query, but it still needs a check against an actual enumeration. I considered having the factories take a callback and own the collection's lifetime. That would change every signature for little gain, so each caller will own its collection with a using that sits directly over its foreach.

The null path needs care. When Get() throws for a missing class or namespace, the factory catches the exception and returns null. A using over a null reference is legal and simply skips Dispose. The foreach inside it still throws on the null, which lands in each caller's existing catch. For the method-invoking helper, the comment says that path returns -1, so that behaviour should hold without new code. Any early return from inside the foreach, such as ReadWMIValue returning a property value, now disposes the collection on the way out, which is what I want.

The second problem is in the Win32_GroupUser walk. It pulls the user name out of PartComponent by taking the text after "=" in the second comma part, turning quotes into spaces and trimming. It then tests it with userName.Contains(username). As the existing comment admits, "bob" matches "bobby", and any short fragment can match many accounts. Switching to Equals requires the whole name to match, and I drop that comment since it no longer describes the code. Equals is an ordinal, case-sensitive comparison, and I still need to check whether the casing WMI returns matches what callers pass in. The domain part in the first comma segment is still ignored, same as now.

For tests, I want a group-membership check for a name that is a prefix of another member's name ("bob" against a group holding only "bobby") to return not-a-member, and an exact name to still be found. I also want a lookup against a nonexistent WMI class to still go through the catch path rather than crash. A loop of repeated reads should no longer grow handle counts.